The document-prefix code wraps values in `Convert.ToString` even though the combo box's selected value and the list box's selected text are probably already strings. This hides the real types and makes it unclear whether null and empty are handled on purpose. The prefix code should read those values directly, and loading documents and building prefixes should behave as before.

`FillDocumentPrefix` checks `Convert.ToString(DocPrefix.ComboBox.SelectedValue)` against "". It also builds prefix parts from `Convert.ToString(((PactListBoxData)ctrl).SelectedValueText)`. `OnDocPrefixChanged` passes `Convert.ToString(DocPrefix.ComboBox.SelectedValue)` into `GetDocument`. The companion file makes the same cleanup for `Load`, the save path, the currency ID and `PactComboBoxData.SelectedValue`. That suggests these members are typed as strings, so I use them as they are. I keep `Convert.ToString` wherever a value is probably still an object, such as `PactListBoxData.SelectedValue` in the other file. The `!= ""` check only works as a string comparison if `SelectedValue` really is typed `string`. If it is an object, it becomes a reference comparison, so I have to confirm the declared type.

The risky edge is null. `Convert.ToString(object)` turns null into "", while passing a string through keeps it null. In the prefix loop, `part.Length` is checked right after the assignment whenever `length` parses to a positive number, so a null `SelectedValueText` would throw there. Whether that was already true depends on how the property is declared, so it needs a look. The keepSelected guard already tests for null before comparing to "". Tests should cover these cases: keepSelected with a null, an empty and a set prefix; a listbox-driven part with and without a length limit; and `OnDocPrefixChanged` passing the selected prefix through to `GetDocument`.